The JC transaction add-in compares job status and transaction type against bare numbers such as 3 and 24, so readers cannot tell which status or type a check means. These checks should use named values so they are readable and easier to maintain.

In this handler the job status read from jcInfo["JSTATUS"] is compared with a literal 3, and that branch issues the closed-job warning. The TRANTYP value is compared with a literal 24, and that branch runs _ScheduledValueCheck. The add-in's other validators repeat the same pattern with 1–4 and 16–24 in switch statements. Nothing is broken. The cost is that each number only makes sense through nearby comments or by knowing the JC schema.

I'll use the named members JcmConstants.Job.Status.JobStatus_Closed and JctConstants.TransactionTypes.ScheduledValue. A local private const in each class would only duplicate the meanings across files. The named values have to equal the old numbers, closed being 3 and ScheduledValue being 24, and they have to compare cleanly with Int16. They also need to stay valid in switch cases and in arithmetic such as tranType - MiscWorksheet1, which probably means they are compile-time integral constants. No behaviour should change. A test should confirm that a job with status 3 still produces the closed-job warning and that transaction type 24 still triggers the scheduled-value check.